The HTTP client still refers to the scheduled vacation order request type through a `Types.` qualifier, while that type is probably meant to be reached by its plain name now. Both client implementations should refer to it the same way, so the project builds cleanly and reads consistently, with no change in behaviour.

Right now `GetScheduledVacationOrderRequests` declares its return type as `Task<List<Types.ScheduledVacationOrderRequest>>` and deserializes the response body into a list of that same qualified type using `Connector1CJsonHelper.Options`, falling back to an empty list. The in-memory client uses the same spelling, and also for `ScheduledVacationOrderContract` and `VacationSchedule`. My guess is that these contract types are now in scope under their plain names, so the `Types.` prefix is either stale or breaks resolution. I'd rather drop the prefix everywhere than add an alias just to keep the old spelling. That would leave two ways of naming one type.

Two things still need a look. I have to confirm that a plain `ScheduledVacationOrderRequest` in type position resolves to the class and not to something else with that name. I also have to confirm that both implementations still match the shared method signature. Runtime behaviour stays the same: the same query, the same JSON options and the same empty-list fallback. A test should deserialize a sample response into the list, check that a null body gives an empty list, and check that both clients return the same element type.